The filter enums are referred to by different member names in different parts of the code. Depending on where you look, the same comparison operator appears as Equal, Equals, Neq, GrEq or LeEq. The "no operator" value appears as NotSet or Unknown. The "no string search" value appears as NotSet, Unspecified or NA. The logical combiners appear as OR/AND or OrCondition/AndCondition. We want one consistent set of names used everywhere, including the tabular filter menu's view model, so the code builds against a single definition and reads the same in every layer.

In the tabular view model, the filter context menu is built for IComparisonFilterItem and fills its entries with several different names. For comparisons it uses ComparisonOperators.Equal, GreaterThanOrEqual, LessThanOrEqual and NotEqual. For array items it uses LogicalTypes.OrCondition and AndCondition. When a value is picked, the handler resets the other kind of setting. Picking a comparison sets SearchType to SearchStringTypes.NotSet. Picking a string search type sets Operator to ComparisonOperators.NotSet. Other layers use their own names for the same members: the DAX builder, the SpreadsheetGear conversion and the Application Insights query code each differ. The root problem is that nobody settled on a single naming.

I'm standardising on the "…To" style: EqualTo, NotEqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo. All but EqualTo already match the resource keys this menu passes to TextResources.GetString, such as "ComparisonOperators.LessThanOrEqualTo" and "ComparisonOperators.NotEqualTo". That keeps labels and values in step. The "no operator" value becomes None, which lines up with FormatConditionOperator.None in the web conversion. The "no string search" value becomes SearchStringTypes.Unknown. That name fits its meaning elsewhere: the DAX builder treats Unknown as a plain comparison, and the Application Insights code falls back to a comparison on Unknown. The logical combiners become simply Or and And. In this file the work is only renaming references. The menu labels and the reset logic keep their current behaviour.

While here, I notice something I'm deliberately not changing in this pass. The "<" entry carries GreaterThan, ">" carries LessThan, and the "<=" and ">=" entries are likewise crossed. That pairing deserves its own look rather than being folded into a rename.

Every other consumer of these enums needs the same renaming. That includes the Dax string matching, the SpreadsheetGear conversion and the Application Insights operators; the latter also need NotStartsWith, NotEndsWith and NotContains. It still needs checking whether these enums are ever persisted or serialized by name, because a rename would break stored filters. Tests should cover several things. The menu entries should carry the expected enum values. Choosing a comparison should set SearchType to Unknown, and choosing a search type should set Operator to None. The FormatConditionOperator round trip should map None, EqualTo and the rest correctly.